Several captions on the vendor data-entry form are cut off or hard to read. Every field label is forced into the same fixed box, so longer Arabic captions such as the e-mail and opening-balance labels don't fit, and they would clip further under a larger font or DPI setting. Every caption should show in full without anyone having to tune widths by hand, and the form's layout code should be trimmed to match the other screens reworked alongside it (purchase, purchase order, vendor products), so the whole set looks and reads the same.

Right now `InitializeComponent` gives each caption label (`lblId`, `lblName`, `lblCompanyName`, `lblMobile1`, `lblTelephone1`, `lblMail`, `lblAddress`, `lblOpeningBalance`, `lblDate`, `lblPaymentType`, `lblBankName`, `lblBankAccountNumber`) an explicit `Size` of 100 by 20. The text is Arabic and the lengths vary a lot. "الكود" is short, but "البريد الإلكترونى" and "الرصيد الافتتاحى" are much longer, and a fixed-size label simply truncates whatever doesn't fit. The input controls start at x 122 in the left column and x 460 in the right, so each label sits in a slot roughly 110 pixels wide.

The cause is the fixed size, not the positions. So I'll set `AutoSize = true` on those twelve caption labels and drop their `Size` assignments. The label will then measure its own text under whatever font and scaling are in effect. I could instead just widen all of them to some larger fixed number. That would still need re-tuning every time a caption or the font changes, and it wouldn't match the purchase form and the other screens I'm reworking the same way, where the caption labels also become `AutoSize` with no `Size`.

Not every label should change. `lblLastPurchase`, `lblTotals` and `lblPosition` start with empty text and are filled at runtime. If they auto-sized, they would collapse to nothing when empty and then grow unpredictably. They keep their explicit widths (650 and 80), and so does the `chIsActive` checkbox. The text boxes, the date picker, the combo box and the buttons keep their sizes, locations and event wiring unchanged.

I'm also removing the `// name` comment banners between control blocks, as on the companion forms. They carry no behaviour, and without them the initializer is much shorter and easier to compare across the forms. If someone later opens the form in the Visual Studio designer, it will probably regenerate them, and that's harmless.

The main risk is overlap. An auto-sized label grows to the right from its `Location`. If a caption ends up wider than the gap to its text box (about 110 pixels), it will run under the box instead of being clipped. The longest captions, the e-mail and opening-balance labels, are the ones to watch, especially at higher DPI. The form's `RightToLeft` setting also affects how the text is anchored, and I still need to check how the rest of the designer file sets it. If overlap appears, the fix is to move the input column, not to go back to fixed label widths.

To verify, I'll open the form at 100% and at a higher scaling. Every caption should render completely, and none should overlap `tbMail`, `tbOpeningBalance` or the other inputs. The empty status labels should keep their full width once text is assigned. The buttons, including the Next/Previous navigation with `lblPosition` between them, should still sit where they did. The form should still compile cleanly, since only properties are being set or dropped and no fields change.